Switching between Jira profiles leaves behind the value labels that showed the previous profile's server details. They drop off the server-info panel but are never released, so controls and window handles build up with every switch. They should be freed on each refresh.

PopulateServerInfo clears tableLayoutPanel1.Controls and then re-adds the six caption labels, such as labelJiraUrl, labelUsername and labelDeploymentType, in column 0 before creating new value labels for the chosen profile. Controls.Clear only detaches children; it doesn't dispose them. So the value labels from the last call lose their parent but keep their handles and resources until finalization, and each profile switch leaks another set. The caption labels are designer fields that get reused, so they must not be disposed.

Before clearing, I'll collect the controls whose GetColumn is 2 (the column the value labels probably go in; I should check the add calls further down), clear the panel, then dispose that list. I'm snapshotting with ToList because the query has to run while the controls are still in the panel. I'm choosing by column rather than by "anything not a caption", which keeps the six captions out of reach. A test should switch profiles repeatedly and check that the old value labels are disposed while the captions are not.